The new-profile continue handler casts the menu manager into a local that is never used, and the fallback company-name branch copies a constant through a throwaway temporary. I want this dead code cleaned up so the new-profile menu reads plainly, with behaviour left as it is.

In MenuNewProfile's continue path, once inputCompanyName has text, the code casts this.menuManager to MenuManagerMain and stores the result in a local called main. Nothing in the lines that follow reads main. The code goes straight on to GarageData.BuildHeadquarter with headQuarterKandidate and then sets that candidate's unlocked flag. I'll drop the cast and its local, along with the stray blank lines around it. One consequence is worth knowing: the cast would throw if menuManager were ever something other than a MenuManagerMain. Removing it takes away that implicit check. This seems harmless, but it is a small behavioural difference.

In the branch that runs when GetSupportedSystemLanguage returns null, the code puts "TruckCompany" into tmpName, copies tmpName into inputCompanyName.text, and then calls ClickedContinue. Assigning the literal directly gives exactly the same result. The other files in this change make the same kind of readability cleanups. If there's a test, it only needs to confirm that the unsupported-language path still continues with "TruckCompany" as the company name.